Every call to the exception handler's Log and LogSilently has to pass a context string, even when the caller has nothing useful to say. This makes call sites noisy and gets in the way of a shorter way to log straight from a caught exception. Callers should be able to log an exception without giving any context.

Right now ExceptionHandler.Log and LogSilently both take context as a required second parameter. Everything after it already has a default: connectionString, alertUser, sendTelemetry and writeToLogFile. A bare call such as Log(ex) therefore does not compile. I want to add thin fluent wrappers on Exception, for example ex.Log() in a catch block. When the caller passes nothing, the Log wrapper fills in the context with the calling member's name through CallerMemberName. The wrapper can do that either way. Defaulting context to null on the handler itself also lets direct callers skip it, which is the point of this change.

Making the parameter optional is the smallest fix. Adding overloads would double the signatures and could make named-argument calls ambiguous. Because context already sits right after ex, giving it a default does not reorder anything, so existing positional callers keep their meaning. The part to check is the handler body. Wherever it formats or concatenates context, a null value probably needs handling so the log does not print "null" text or throw. A test should call Log(ex) and LogSilently(ex) with no context and confirm a log entry is still written without an exception.